When a level count doesn't fill the last row exactly, the level grid gets too few rows. For example, 7 levels in 5 columns is laid out as if it had 1 row. The leftover levels are left out of the row count, so the grid is sized and centred wrongly. A partial last row should count as a full row.

Right now lengthY is Mathf.RoundToInt(levelMax/lengthTwo). Both operands are ints, so the division truncates before RoundToInt ever sees a fractional value, and the rounding does nothing. For 7 levels and 5 columns that gives 1 row, and any remainder is dropped. Changing only the rounding mode wouldn't help, because RoundToInt on a float quotient would still turn 7/5 = 1.4 into 1. What I need is ceiling division on a float quotient: Mathf.CeilToInt((float)levelMax/lengthTwo).

Exact multiples stay the same: 30 levels in 5 columns is still 6 rows. A count smaller than one row, such as 3 levels in 5 columns, now gives 1 row instead of 0. The vertical offset and block placement that use lengthY will shift for partial grids, so I still need to check that the placement loop leaves the unused slots in the last row empty rather than indexing past levelMax. I'll also update the comment. A test should check that 30/5 gives 6, 7/5 gives 2 and 5/5 gives 1, and that the 3-column case works too.